The GN protocol command library can only reach a few config and device settings, so a dongle's preferred softphone, radio power, power save, auto pairing, auto audio detection and audio link state cannot be set from our code. Nor can we tell the dongle to enter Bluetooth pairing mode, connect or disconnect. These functions need to be available for host tools, through the same read/write helpers as the existing commands.

Today GnpValue holds the command-group bytes (GNP_CONFIG, GNP_DEVICE, GNP_BT_PROD_TEST and others) and a handful of sub-command bytes under them. It goes up to GNP_CONFIG_SKU_ID at 0x07 in config and GNP_DEVICE_END_CONFIG_MODE at 0x11 in device. No Bluetooth command group exists other than production test. The new wrapper classes, such as GnpConfigRfPower and GnpDeviceAutoAudioDetection, call GnpValue.Read, Write, ReadFlag and WriteFlag with a group and a sub-command. So the ids belong beside the existing ones and should not be hard-coded literals in each wrapper.

I add GNP_BT at 0x0F. Config gets 0x08 through 0x0B for preferred softphone, RF power, powersave and auto pairing. Device gets 0x12 for auto audio detection and 0x13 for the communication link. The BT group gets enter pairing mode 0x01, connect 0x03 and disconnect 0x04. I skip 0x02 because I am not assigning anything there. The BT sub-commands repeat values that already exist in other groups, such as 0x01 for the pairing-list reset under BT_PROD_TEST. Sub-ids only have meaning inside their group, so the repeat is fine. Tests should check that each wrapper sends the expected group and sub-command bytes, and that a flag round-trips through ReadFlag and WriteFlag.